The phone UI tests each carry their own small helpers for finding numbered screen items and for opening menu entries. Several copies exist, and some select menu items by a fixed index instead of by their text. That makes the tests fragile. Use the shared test helpers throughout so that menu and button lookups behave the same everywhere.

In PhoneStartTests there is a private Nummer that regex-matches "[n] text" on the screen text. The test taps the login button by building "tap " plus Nummer(scherm, "[Aanmelden]") itself. TestTelefoon already offers Nummer and a Tik helper that taps by label, and LogIn already ends with Tik(scherm, "Aanmelden"). So I can drop the local Nummer and its Regex import, bring in TestTelefoon statically, and call Tik(scherm, "Aanmelden"). The assertion on the "Inloggen mislukt" toast stays as it is.

Across the other test classes, menu selection is spread over copies. InstellingenTests has its own Menu, which does not escape the item text. AppContainerTests has its own KiesMenu. Other tests use hard-coded indices such as "select … 1" or "3". I'll put one KiesMenu in TestTelefoon that opens the flyout when "-- menu --" is absent and escapes the item text, and replace those copies and indices with calls to it. Tests should still show that a missing username gives the failure toast, and that menu picks land on the named page no matter where it sits in the list.